The main window still uses unclear member names: the loudspeaker's mute flag is read as `az_`, and the title bar gets its application name from `EASEAddress.sc`. These members are being given descriptive names across the project, so this file has to use them too. Otherwise it will not build, and the meaning of each reference stays unclear.

In the refresh path, this file passes the coverage worker only the loudspeakers whose `az_` flag is false. When it builds the window caption, it starts with `EASEAddress.sc` and adds the project title or file name. Elsewhere in the project, `az_` is becoming `Muted` on the loudspeaker and `sc` is becoming `ApplicationName`. Room members such as `bo` and `bm` are also getting names like `GetLevelsAt` and `GetTotalPower`. So this file's two references have to follow those renames. The behaviour stays the same: muted loudspeakers are still left out of the coverage calculation, and the caption format is unchanged.

I am only renaming. I am not adding wrappers or aliases for the old names, because keeping both would defeat the purpose. I still need to search the rest of the project for remaining uses of `az_`, `sc` and the other old names. The existing room test already sets `az_ = true` and expects negative-infinity levels, so that test covers the mute semantics. No new test is needed here beyond checking that everything compiles.